On devices set to a locale that uses a comma as the decimal separator, payment amounts become "12,50" rather than "12.50". This breaks the signed string and the posted form values, so the gateway rejects transactions. Amount formatting has to be culture-independent everywhere.

Right now this ComputeSignature overload concatenates the password, account number, transaction ID, amount.ToString("0.00"), the masked PAN, the expiry fields and the masked CVC, then hashes the result. The "0.00" format uses the thread's current culture. Under a locale like de-DE the decimal point turns into a comma, so the hash no longer covers the string the gateway rebuilds from its own period-formatted amount. The fix is to pass CultureInfo.InvariantCulture to that call and import System.Globalization. I prefer this to changing the thread culture or adding a shared formatting helper because it is local, explicit and leaves callers alone.

Every other place that formats AMOUNT or FR_SHIPPING_COST needs the same treatment. That covers the sibling signature classes and the HTML form builders in Core and Droid. Otherwise the posted value and the signed value could disagree. I also have to remove the comment in the form builder that documents the culture dependence. A test should set CurrentCulture to a comma-decimal culture and check that the signature input contains "12.50".